The store and offer-wall tests can pass even when a click never lands. The click helper ignores whether `Host.Exec("click …")` succeeded, so a renamed, hidden or inactive button simply does nothing and the test carries on. Coverage also has gaps: the title store's Bank tab is never opened, and the offer wall is never reached from the died screen. The header comment also promises Facebook-like coverage that the tests do not provide. I want a click that does not land to fail at that point, naming the button. The title store's Bank tab and the died screen's offer wall should be covered. The header should describe what is actually tested.

Right now `Click` loops over button names and calls `Host.Exec("click " + n)` without looking at the result. Every assertion after a click is therefore the only thing that notices a missed button. When it fails, the failure points at some later state check rather than at the button that was missing. I am changing `Click` to `Assert.True` on the result of `Host.Exec`, with the button name as the message. A missing or unclickable button then fails right where it happens. This assumes `Host.Exec` returns whether the command succeeded, which its use here implies. I should confirm that a click on an inactive object reports false rather than true.

With the stricter helper, every existing `Click` call becomes a real assertion, so I need to look again at each sequence. The first test currently ends by confirming the unlock and then buying the power-up inside the level. It checks coins dropping to 125, the `Text_Coins` and `Text_StoreCoins` labels, the regeneration amount, `Time.timeScale` and the return to `Panel_Adventure`. Buying is probably already covered by the power-up test further down, which finishes with 500 coins and the colossus modifiers. I would rather keep one test per behaviour, so I am taking the purchase out of the first test and renaming it to say it only opens the store and unlocks. The label and panel checks move to the end of the other test, asserting "500" in both coin labels, a time scale of 1 and `Panel_Adventure` as the current game panel. That keeps the check that the store closes cleanly back into play.

In the title store I am adding a click on `Button_Bank` after the training tab and asserting that `PanelManager_Store` shows `Panel_Bank`. It goes before `Button_StoreBack`, so the existing back-navigation checks still run from a different tab. That also shows that leaving the store works from the bank panel, not only from the training tab.

For the offer wall, the died-store test already ends on `Panel_Died`. I am adding clicks on `Button_DiedExtras` and then `Button_OfferWall`, and asserting that `World.Log` contains "Tapjoy showOffers". That pins down the real outcome, a request to show offers, rather than just a panel change. Whether the extras button needs the died panel to be active first is something I still need to check against the scene.

Finally, the header comment mentions a Facebook like for job 23, and I see no test here exercising one. I am trimming the comment to the store and the offer wall so it matches what the file covers.